In the number-parsing and date-formatting helpers, the culture variables carry names that contradict what they hold. The "en-US" culture is called MXP, and the "es-MX" culture is called us. This misleads anyone reading or editing the code. The names should match the actual cultures, with behaviour left exactly as it is.

In parseaadecimal, the local CultureInfo built from "en-US" is named MXP, which suggests a Mexican peso or Mexican culture. It is passed to double.Parse after commas are handled. In imprimeFechaFormateada, the culture built from "es-MX" is named us, even though the comment next to it correctly says es-MX supplies the Spanish month names. A maintainer who trusts either name could "fix" the wrong thing, for example by swapping in a culture to match the name. That would change decimal separators or month names in printed dates.

I am renaming the locals only: enUS in the parser and esMX in the formatter, so each name mirrors its culture string. The culture strings, the format patterns and the parsing logic all stay untouched, so output is identical. Both variables are method-local, so nothing outside these two methods needs to change. Existing tests, if any, should already pin this down. If not, a test should confirm that "1,234.50" still parses to 1234.5 and that a date still formats with Spanish month names and the literal "de".